The runner's stamina (BP) bar drains several times faster than intended. Each frame the stamina should step exactly once, but it currently steps three or four times depending on whether the player is moving. The bar should drain at its designed per-frame rate, the same whether moving or idle, so that running out of breath happens at the intended pace rather than far too early.

In the movement update, `BPJudge(move)` is called inline wherever the stamina factor is needed. That is in the idle root speed, in the `PlayerFoot.speed` threshold check against 0.05, and as the multiplier on both the x and y steps of `tempPos`. `BPJudge` does not just read stamina: it updates it on every call. So an idle frame advances stamina four times and a moving frame three times. That explains the over-fast drain and the uneven drain between moving and idle. A second problem follows from it. Because the value can change between calls, the foot-animation check and the two position multipliers may see slightly different factors within one frame.

I'll call `BPJudge(move)` once near the top of that block, store the result in a local, and use it everywhere the inline calls were. I could split `BPJudge` into a pure read and a separate per-frame update, but that is a wider change and its other callers would still need a look. Caching gives one step per frame with the smallest change. It also means all consumers in the frame share one value. The call now runs unconditionally before the `isMove` branch. That is fine, because the moving path already reached it through the foot and position lines.

The play tests time the drain, so they need adjusting. Holding up should now take longer to bring `BPBase` fill into the 0.3–0.8 range, so I'll wait about 6 seconds instead of 2. The frame budget for `Sound_NoBP` to start playing also needs widening, from 400 to 800.